Drawing a system diagram by system does not work. Even after I choose a system in the dialog's tree with the system option selected, the dialog ends up in pick-a-pipe mode, so the chosen system is never drawn. When I pick a system in the tree, the diagram should be drawn for that system, and my choice should be saved.

On OK, the dialog always sets Option.SelectionMothod to ByPickedElement, whatever the radio buttons say. That makes the later BySystem check, which complains when no tree node is selected, dead code, and SaveOption only ever stores ByPickedElement. The simplest fix, which still leaves the existing guard dead, is to fall back to ByPickedElement only when SystemTreeView.SelectedNode is null. When a system is chosen, the radio-button choice stands. I'd rather not drop the fallback entirely, because a BySystem choice with no node would then need handling somewhere else.

Making BySystem reachable exposes the command side. In system mode, CheckoutLevelSystem returns without setting element, so SearchSystemElements would run RunAll on a stale or empty element. It has to start from the system's first MEPCurve instead. Other code in this flow probably needs the same look: the elevation reads and IsPressurePiping. A test should drive the form with the system radio button checked, a tree node tagged with the system, and no picks, then check that the diagram gets drawn.